Tests that log in one after another inside the same process share leftover client state. Entities, the player profile, the tutorial step, the game mode and the battle or pause flags all carry over from the previous test. A test can then see stale data, such as a guide step already done, or a board still paused. Each login in tests should start from the state a freshly launched client would have.

Right now the test login helper, TestServer.LogIn, only disconnects the NetClient, starts the "login" scene and waits for the main menu. The singletons survive across tests, so EntityManager still holds the spheres from the last match. PlayerModel.Player still points at the old profile. GameMgr still carries GuideID, curGameMode and IsBattleOver from the previous test, and EntityManager may still be paused. A tutorial test that expects GuideID 0 and exactly three spheres would break depending on test order. So before starting the scene I reset these to what a new process begins with: ClearAllData, null player, GuideID 0, GameType.New, battle not over, Pause off.

The main-menu wait also changes from Player.StepUntil to Hand.Live, the same as in the menu tests. It probably lets time pass while the network round trip completes, not just stepping frames. A test should check that logging in after a guide run still sees GuideID 0 and an empty board.